Copying and pasting fluid data does not propagate a change to the library that holds the fluid, so that library is not told its contents changed. Pasted fluid data should mark the owning library as changed, the same way other referenceable updates propagate, so dependents stay in sync.

Propagation is described by two enums. One names the propagation reasons (ReferenceUpdated, ExpressionUpdated, ScenarioUpdated, FluidTypeRemove, and so on). The other, PropagationTarget, names the kinds of objects a change can reach. Several of its members are aliases of others, such as ModelTypePortInstance = PortType and ElevatedGroupFluidType = FluidTypeComponent. The last member is ScenarioDefinitions = Variable + 1. There is no target for a library itself, so a fluid copy/paste has nowhere to send the change.

I'll add a Library target as ScenarioDefinitions + 1. That keeps every existing value the same, which matters if these integers are stored or used as lookup keys. I'll also add a ReferenceableChanged reason as an alias of ReferenceUpdated, so callers can use the more fitting name without creating a new reason value that existing handlers would not recognise. The paste code and the propagation dispatcher probably need a Library branch. Tests should check that pasting fluid data raises a Library-targeted propagation, and that existing targets keep their numeric values.